CTIR15_bis no longer compiles because it still uses the old member name for the precalculated-element type enumeration, which has been renamed alongside the service and direction enums. The precalculated elements it creates should get the current type name so the project builds again.

Before the Select Case on tipo, CreaPrecalcolata sets DisperdeVerso to "Esterno" and Tipo to Archivi.Elementi.Precalcolata.E_TIPO_PRECALCOLATA.Solaio. Several enumerations are being aligned to new member names. E_SINGOLO_SERVIZIO now uses H, W and C. E_VERSO.ZNR becomes ZONA_NON_RISCALDATA_o_SERRA_SOLARE. E_TIPO_PRECALCOLATA probably now exposes SOFFITTO where this code expects Solaio. The fix is to point Tipo at SOFFITTO rather than add an alias to the enum, so that all callers use one naming.

I still need to confirm that SOFFITTO has the same underlying value Solaio had. Projects saved with the old value, whether stored by number or by name, must still load as the same kind of element. I should also search for any other references to Solaio in the project. A test should build a precalculated element for each E_TIPO_PROSPETTO4 case and check two things: Tipo is SOFFITTO, and the names and DisperdeVerso values set in the Select Case are unchanged.